When the selection in a row list is cleared, the remove and edit buttons turn off, but the move-up, move-first, move-down and move-last buttons keep whatever state they had. A user can then press a move button with no row selected. Move buttons should turn off whenever nothing is selected.

The selection handler has two branches. When a row is selected, it enables and colours deleteRowButton and editRowButton and sets the move buttons according to whether the row is first or last. When nothing is selected, it only disables delete and edit and resets their BackColor to SystemColors.Control. The move buttons keep their earlier state, so a button enabled for the previously selected row stays clickable with no selection. A sibling form has the same gap in lvItems_SelectedIndexChanged, where a comment even notes that the move buttons are left as they were.

The fix is to turn all four move buttons off in the no-selection branch of both handlers, next to delete and edit. I will also update the doc comments so they say the move buttons depend on a selection. A test should clear the selection after choosing a middle row, check that all four move buttons are disabled, then select the first row and check that only the move-down pair comes back.